In the Deski_Format publication action, the identifier read from the request's OBJID_PARAM is held in a variable called instanceId. It is then used as a generic object ID: it is parsed, used to query SI_ID, and reported in InvalidObjectIDException. The query's property list also sits in a variable named just s. These names mislead anyone reading or debugging this path, because the value is an object ID and not necessarily an instance. I'd like the names to say what the values really are, with behaviour left exactly as it is today.

Today the method reads ActionHelper.OBJID_PARAM into a string named instanceId. If that string is null or empty, the method treats the request as a new object and builds InfoObjects from the delta store with CeKind.PUBLICATION. Otherwise it tries int.TryParse into objectId and throws InvalidObjectIDException with the raw string if parsing fails. It then builds a property list in a string called s and runs a Query against CI_APPOBJECTS, CI_SYSTEMOBJECTS and CI_INFOOBJECTS filtered on SI_ID. If nothing comes back it throws the same exception. If something does, it takes infoObjs[1].

The problem is only readability. The parameter is OBJID, and the filter is SI_ID, so calling it instanceId suggests a scheduled instance that the code never checks for. SI_INSTANCE is merely one of the requested properties. A reader could easily think this path only works on instances. The name s gives no hint that it holds the select list for the query.

I'll rename instanceId to objId, which matches OBJID_PARAM, and s to queryProps. A longer name such as objectIdString was also possible, but objectId is already taken by the parsed int, and objId is short and still tells the two apart. I'm keeping the string and int as separate variables rather than merging them, so the exceptions still report exactly what the caller sent. Every use has to move together: the null/empty check, the TryParse call, both exception constructors and the Query constructor. Any later use of instanceId further down the method probably needs a look too. The rename compiles only if no other local named objId or queryProps is already in scope.

No behaviour changes. The query text, the table list, the filter and the exception arguments stay the same. Any existing test of this action should pass unchanged. Those tests should cover three cases: an empty object ID takes the new-object path, a non-numeric ID throws InvalidObjectIDException carrying the original string, and a numeric ID that matches nothing throws the same exception.